The map screen throws when a saved date string in PlayerPrefs cannot be parsed. This affects the starter-pack countdown, the special-offer countdown and the rewarded-video cooldown ("WatchAds"). It happens when the value was written under another culture, or when it is empty or corrupted. An exception here can leave the map UI half set up. A bad stored date should be tolerated like it is elsewhere in the game, not crash the screen.

Right now the three reads of COUNT_DOWN_TIMER_STARTERPACK, COUNT_DOWN_TIMER_SPECIAL_OFFER and WatchAds call DateTime.Parse directly. Parse throws on any string it can't read under the current culture. A phone whose locale changed since the value was written is enough to trigger that. Nothing around these calls catches the exception. I'll switch to DateTime.TryParse writing into the same variables, timeCount and oldDate. On failure the out value is DateTime.MinValue, so the stored time reads as long past. The same approach is going into the shop, game settings, load data and DB code, so behaviour stays consistent.

I considered falling back to DateTime.Now, as the heart-video code does. I also considered rewriting the key, as the TIME_PLAY handling does. "Long past" suits this file better. For WatchAds, the elapsed time since MinValue is far beyond the 30-minute cooldown, so the video button probably comes back instead of staying locked. For the two countdowns, I still need to check what the code after these reads does with a MinValue timeCount. It probably treats the offer timer as already run out. A test should store an unparsable string in each key and check that the map code runs without throwing. It should also check what state the video button and the offer timers end up in.